The self-replication step in SoftCeiling is hard to read because its locals have meaningless names. The new object is `gameObject`, which shadows the inherited property and forces `base.gameObject` elsewhere. The two colliders are `boxCollider` and `boxCollider2`, and the source component is just `component`. I want the names to say which object and collider belong to the replica and which to the original. Behaviour must stay exactly as it is now.

When `ReplicateSelf` is set, the method creates a new GameObject at the same position and under the same parent as this one. It adds a trigger BoxCollider whose center is shifted up by 20 and whose height is grown by 40 compared with this object's BoxCollider. It then attaches a second SoftCeiling that has `ReplicateSelf` turned off and copies `consecutivePenalty` and `initialPenalty` from this component. The logic is fine. The problem is the names. A local called `gameObject` shadows the MonoBehaviour property, and `boxCollider` versus `boxCollider2` says nothing about which collider is new and which is ours, so the center and size lines are easy to misread.

I'll rename the locals to `replica`, `replicaCollider`, `ownCollider` and `original`. I'll keep `softCeiling` because its type already identifies it, and it sits next to `original`. I could also collapse the two-step center and size assignments into single expressions, or replace `GetComponent<SoftCeiling>()` with `this`. I'll leave both alone so this stays a pure rename with nothing to review but names. The `base.gameObject` qualifiers could be dropped now that nothing shadows them, but they are harmless and I'll keep them.

Every name is local to the method, so nothing else in the project needs to change. No existing test should need to change. If one exists, it should still confirm that the replica's collider is a trigger with the +20 center and +40 height, that replication is disabled on the replica so it doesn't recurse, and that both penalty values are copied.